The workbook side pane only lets a user select a table. From the pane itself they also need to mark a table as reported or not, add or remove open-Z sub-table pages, and edit the GeneralData filing fields, without switching to the Index or GeneralData sheets.

Right now the pane control raises only a table-selected notification, and its payload carries just the table code. The add-in already has a handler named OnTableReportedChanged that takes a TableReportedChangedEventArgs, and the snapshot now lists open-Z pages under codes of the form parent plus "/" plus sheet name. GeneralData rows show up as details, editable except the read-only fields, with a date editor that writes yyyy-MM-dd. None of these edits has a typed event to travel on from the control to the add-in, so I'm adding small sealed EventArgs classes next to TableSelectedEventArgs, using the same primary-constructor, get-only style.

Reported toggling carries the code and the new flag. Adding a sub-table needs only the parent code. Removal carries the parent, the sheet name and the label, so a confirmation can name the page the user sees. The GeneralData edit carries the field and its string value. The handler also has to change: it gets renamed, and it should match on WorkbookTableEntry.Code rather than TableCode. The control still needs a look to make sure it raises these events. A test should confirm that each payload round-trips exactly.